The wall and player scripts are full of explicit Vector2 casts on transform positions before passing them to Vector2 methods or assigning them to Vector2 variables. These are redundant noise. Strip them so the code reads cleanly, and keep the behaviour exactly the same.

In StartSequence, LP_Wall casts transform.position to Vector2 for previousPosition and again as the first argument to Vector2.MoveTowards. LP_Player casts both positions inside Vector2.Distance, once for the edge-to-edge gap and once for the contact check against half the x scale plus 0.2. Unity's Vector3 converts implicitly to Vector2 by dropping z, so all of these casts are redundant. Removing them changes no numbers: MoveTowards still steps by Time.deltaTime toward _position, and Distance still measures in the xy plane. I am keeping the cast in the `(Vector2)this.transform.position != _position` comparison. Without it the compiler probably cannot resolve the operator between Vector3 and Vector2 cleanly, and that exact-equality exit depends on it.

Other files probably carry the same pattern and still need a look. Behaviour should be identical, so a test only needs to confirm that the wall still stops on its target and that collisions still destroy the player at the same distance.